When a saved NPC reappears through NPCManager.RandomNPC, the saved list can end up holding the NPC that just came back instead of the one still waiting. The returned NPC should be the one removed, so saved characters are neither duplicated nor lost.

NPCManager keeps savedNPCs, and RandomNPC sometimes brings one of them back as a live walker. With two saved entries, the one that is spawned and the one that is dropped from the list can probably differ, for example through a mismatched index. When that happens, the returned character stays saved and the other is silently lost. I want RandomNPC to remove exactly the entry it spawns. I will fix the bookkeeping inside RandomNPC rather than deduplicating the list afterwards.

The test seeds Random, saves two NPCs with distinct characterNames, and destroys their objects. It runs one frame, then calls RandomNPC until savedNPCs shrinks below two. It then asserts that the returned object's name is not "Adult:" plus the remaining entry's characterName. That relies on a revived NPC being named that way, which I still need to confirm. A single saved NPC would not expose the bug, which is why the test uses two.